The employee acquisition form offers every payroll deduction concept in its concept list, but the merchandise picker it opens has no idea which concept was chosen. Users can pick concepts that make no sense for an acquisition, and products and uniforms are treated the same. The concept list should offer only the concepts the merchandise picker supports: products (008) and uniforms (014, 026). The picker should then let the user choose goods for the selected concept. The saved consumption and acquisition records must still carry the same product details as today.

Right now `frmAdquisicionEmpleado` fills `cboConcepto` with the full result of `listaConceptosNomina(true, false, null)`. It keeps a `List<ProductoAdquisicion>` and calls `frmMercanciaAdquisicion.agregarProductos(productos, this)`, which is never told the concept. At save time it turns each `ProductoAdquisicion` into a `ProductoConsumo`, stamping the local `codigoConcepto` onto every line, and passes the original list straight through as `productosAdquisicion`. The problem is that selection is concept-blind. A uniform deduction and a product deduction go through the same picker, and any concept in the list can be used.

`frmMercanciaAdquisicion` already accepts a concept code and works with `ProductoConsumo`, but it only handles 008, 014 and 026. So I filter the combo to exactly those codes with `Where`/`Contains` and add a comment saying why. I pass `cboConcepto.SelectedValue` into `agregarProductos`. I could keep `ProductoAdquisicion` as the working type and convert back and forth around the picker call, but that round-trip is pointless. It would also drop whatever the picker sets per line, including `codigoConcepto`. Switching the field to `List<ProductoConsumo>` is simpler. The consumption record can then take the list as-is, and only the acquisition record needs a conversion. That conversion copies `idProducto`, `codigoInterno`, `codigoProducto`, `descripcion`, `cantidad`, `cantidadVenta`, `precio`, `importe` and `productoReferencia` into `ProductoAdquisicion`, the same fields the old mapping carried. Every place that creates the list, including the reset method, has to use the new type. I also keep the `?? new List<ProductoConsumo>()` fallback for when the picker returns null.

There are a few edge cases. If the catalogue has none of the three codes, the filtered list is empty, `SelectedValue` is null, and `ToString()` throws when the user adds products. I should check whether a guard is worth adding. Also, the old code always overwrote each line's `codigoConcepto` with the concept at save time. Now the lines keep whatever the picker assigned. If a user adds products under one concept and then changes the combo, the lines and the header concept could disagree. I need to check how the save path reads `codigoConcepto`, and whether changing the concept should clear the list. The total label still sums `importe`, which exists on `ProductoConsumo`, so that part is unaffected.

Nothing else should need to change, provided the picker's concept-aware overload already exists as the comment assumes. I still need to confirm its exact signature and that it returns `List<ProductoConsumo>`.

A test should check four things. The concept combo lists only 008, 014 and 026. The picker receives the selected code. A saved consumption holds the picked `ProductoConsumo` lines with their concept. The acquisition's `productosAdquisicion` has the same quantities, prices and amounts as the consumption lines.